Classic Shell now goes by Open-Shell, and Origin has given way to the EA app, so the list should show those two under their current names. The installed-apps scan still has to find them as before: an outdated copy gets the outdated colour and is ticked for update on a first scan, a current copy gets the updated colour, and the log shows the installed entry and its version.

In the installed-software scan, the branch for ClassicShellName compares installedVersion against ClassicShellVer. When the result is "Outdated", it writes the registry subkey and version to RTB unless ReScan is set. It then sets Chk_ClassicShell to OutdatedColor, ticks the box unless ReScan is set, and increments AppsHKLM. When the result is "Updated", it paints the box UpdatedColor. The Origin branch does the same work through Chk_Orgin. I am renaming those checkboxes to Chk_OpenShell and Chk_EAApp so that they match the products, and these are the only places in this file that touch them. I point both branches at the new controls and leave the logic as it is. The ReScan guards stay: a rescan repaints but never re-ticks, and AppsHKLM counts only the outdated case.

I am keeping the ClassicShellName, ClassicShellVer, OriginName and OriginVer fields as they are, because they come from the definitions and renaming them would reach into the feed reader. It still needs a look whether the name those fields hold actually matches the Open-Shell and EA app uninstall entries. Every other reference to the old control names, in the designer, install, download, translation and grouping code, also has to move, or the project will not build. A test should check three things for each renamed box: an older installed version turns it outdated and ticked on a first scan, a rescan leaves it unticked, and an equal or newer version turns it updated.